The helper that wraps a computed figure for the income statement rows has a name that says "zero", but it is called with real, nonzero amounts for nearly every line: revenue, costs, profit, tax, OCI. Anyone reading the code that builds the comprehensive and condensed layouts could think those rows are being zeroed out. Please give the helper a name that matches what it does, which is carry an amount while the other fields stay placeholders. Update every call site in both layouts, and leave all computed values and row keys exactly as they are.

The private static helper takes a decimal, calls the LineAmount constructor with that amount, and fills the other arguments with placeholders: empty strings, 0, false, false and "Normal". Its doc comment already says this. Only the amount is read, and each row takes its layout from ReportLine. The name says something else. It reads as if the helper makes a zero line, yet the dictionary builder passes real figures such as rounded.RevenueCore41To44, rounded.ProfitAfterTax and rounded.TotalComprehensiveIncome.

It gets more confusing because a few calls really do pass 0m, for OciHeader, OciNotReclassifiedHeader, OciMayBeReclassifiedHeader and ReversalOfDamageProvision. With the current name, a reader can't easily tell header rows that are meant to be zero from data rows. The name collides with that real zero case. That is the whole problem. Nothing about the behaviour is wrong.

I'll rename it to AmountOnly. That name fits the doc comment: the amount is what matters, and everything else is filler. I thought about other options. I could add named constants for the placeholder arguments, or use a constructor overload on LineAmount that takes just the amount. An overload would touch the LineAmount type, which may be used elsewhere with real layout data, and that needs a look first. Keeping a private helper with a better name stays inside this file, which is the only one I intend to change. I also thought about keeping the old name for the zero header rows. But the body is the same either way, so two names would only suggest a difference that isn't there.

All call sites are inside the same method, in the comprehensiveMode branch and the condensed else branch, so I change them all in one pass. The expressions passed in stay exactly as they are. That includes the combined purchases figure rounded.Purchases35 + rounded.UnclassifiedExpense, the negated scrap -rounded.ScrapSales417, and the condensed values built from materialsAndProduction. The comments about scrap sign and unclassified expense are about the values, not the helper, so they stay. The method is private, so no outside caller can break. Reflection or string references to the old name are very unlikely, but a quick search for ZeroAmount across the project is cheap, and it will confirm that no other file uses the name.

For edge cases, I need to make sure no call is missed, or the build fails. A failed build is the kind of mistake I want to see, so the compiler does most of the checking here. I also want to be sure I don't accidentally change the placeholder arguments, especially the "Normal" string, while editing the body, because downstream code might still read them despite the comment.

Tests should fix the current output rather than the helper. A test can build the dictionary in both modes from a known set of rounded inputs and check that every key maps to the expected Amount. It should also check that the expense rows still sum to TotalExpensesByNature, and that ProductionExpensesByNature plus DirectCogs plus ScrapSales equals CostOfActivity. If those tests pass before and after the rename, that shows the change is cosmetic.